On the mod libraries page, a tab that has already loaded once keeps showing the instance it first loaded for. This persists after the workspace is refreshed, for example after renaming or deleting the selected instance. Switching back to such a tab, like Resource Packs, should reload it for the current instance, or show "No instance selected" when none remains.

Today a workspace refresh in ModLibrariesViewModel clears _initializedTabs and _lastCommunityRefreshAt. It then force-refreshes only the current tab. Any other tab that gets shown later goes through EnsureTabInitializedAsync without forceRefresh. So a tab loaded earlier for Survival can keep that instance's data after the instance is renamed or deleted. I will add a flag that is set when the workspace refresh runs, and OR it into forceRefresh inside EnsureTabInitializedAsync. That way every later tab load after a refresh reloads instead of trusting whatever it loaded before. Clearing more caches would not do this, because the stale state sits in the tab's own view model, not in the set of initialised tabs. I still need to check whether the flag should ever be reset. Leaving it set means extra reloads, which costs little.

The test in InstanceToolsTests should pin this down. It opens Resource Packs while Survival is selected and waits for its search to finish, then goes back to tab 0. Later, after the instance is deleted and the list is empty, it switches to tab 2 again. At that point it should see SelectedInstanceName become "No instance selected".